Parts of the SecretManager code carry redundant noise. In `Init`, the result of `GetComponent<RectTransform>()` is cast again with `as`. When the zoom closes, the casts on `secretZoom` are wrapped in an extra pair of parentheses. These make the code harder to read. Tidy them up without changing any behaviour.

In `Init`, `rectBackground` is assigned from `GetComponent<RectTransform>() as RectTransform`. The generic call already returns a `RectTransform`, so the `as` does nothing. In the zoom-exit path, `secretZoom` is cast to `LocketSecret` when `currentCat` is 0 and to `CardSecret` otherwise. Each of those casts sits inside doubled parentheses before `QuitZoom()` is called. One pair is needed so the member call applies to the cast result. The outer pair adds nothing.

I'm only removing the redundancy. I am not replacing the `as` casts with direct casts or a shared virtual method. That would change how a mismatched type fails, and it goes beyond a cleanup. The same kind of tidying, such as a trailing `.transform` on `transform.Find` results, is being done in the UI, settings and locket code. Nothing here should change at runtime, so I don't need a new test. Compiling, and a quick check that opening and closing a zoomed locket and a zoomed card still works, should cover it.